When the map window hands focus back to the game, it falls back to scanning every running process for the TheIsle window. Every Process object from that scan is left undisposed, so each call leaks OS handles until the finalizer runs. This should stop, since refocusing happens repeatedly in a long-running overlay.

Right now the fallback path in MapWindow runs when prev is zero, or when the captured window belongs to our own process. It calls Process.GetProcesses() inline, filters for names starting with "TheIsle", and takes the first non-zero MainWindowHandle. The array returned is never kept, so none of the Process instances get disposed. Each one can hold a native process handle, and only GC finalization would release them. I want to keep the array in a local, run the same query over it, and then dispose every element, not just the matches. FirstOrDefault has already produced an IntPtr by then, so disposing afterward cannot affect the result.

The lookup logic stays exactly as it is: same name prefix, same zero checks, and SetForegroundWindow still runs only when a handle is found. The other MapWindow variant with the 0-based checks has the same pattern and needs the same fix. A disposal loop is simpler than wrapping each process in a using inside the LINQ query. A test can't easily observe handle counts. At most it should pin that the fallback still returns the game's handle and leaves focus alone when no game is running.